The source files in the SaisieParametragePC area, and the Comptes and Journaux code around it, have built up many `using` directives for namespaces they no longer reference. Examples are bank accounts, TTC discrete entry, extra-compta data, payment methods and `Lanlavik.Windows.Foundation`. The stale imports make it hard to see what each file really depends on, and they tie these files to modules they no longer need. The unused directives should be pruned so each file imports only what it uses. The build and the behaviour must stay exactly the same.

This file sits in the SaisieParametragePC namespace and imports a long run of namespaces from Analytiques, Ecritures, TVAs, ParametresGeneraux and the Lanlavik.Windows framework. Several of them look like leftovers that no type in the file still uses: `Banques.CompteBancaires`, `Discret.SaisieDiscretTTC`, `ExtraCompta.DonneesExtra`, `ExtraCompta.DonneesExtraParLog`, `ParametresGeneraux.MoyensDePaiement` and `Lanlavik.Windows.Foundation`. They probably came from code that has since been moved or deleted. Sibling files in Comptes, Journaux.Interop and the favourites and libellés code carry the same kind of dead imports, so I am cleaning the whole group together and not just this one file.

I am only deleting directives. Nothing gets reordered or converted to aliases or fully qualified names. That keeps the change mechanical and easy to review. The real risk in C# is extension methods. A `using` that no type name points to can still be what brings an extension method into scope, and it can also decide which type a simple name resolves to when two namespaces hold the same name. So I will drop a directive only when the compiler or IDE marks it as unnecessary, and not just because nothing in the text seems to use it. The remaining directives for Ecritures, the TVA namespaces, Intervalles and the Windows.Data family stay as they are.

There is no new behaviour to test. The check is that the solution still builds with no new errors and no new ambiguity warnings, and that the existing tests for account setup and journals still pass. I also need to look at any generated or designer files in these namespaces, such as the one using `System.CodeDom.Compiler`. If they get regenerated, a dropped import could come back, or a dropped one could turn out to be needed there.